The conflict-resolution view checks the wrong conflict states. The synchronization and conflict-handling code, the status-name mapping and the status filter list now use one shared set of conflict states. This view still tests for other members. As a result, "keep local", "compare" and the "take server" label do not follow the states the sync engine actually records. The backup query also asks for the wrong perspective. The view needs to act on the same states the rest of the product uses, so users can resolve conflicts.

Today the view enables KeepLocalCommmand only when the entity's ConflictStatus is Modified. It enables CompareCommand for Modified or Added. RefreshTakeServer sets the TakeServerCommmand label to "保留最新版本" for Modified and Restored, "接受删除" for Deleted, and "接受新建" for Added. The sync code in the other files assigns Diff when the server and local edits differ and SameChange when they agree. The conflict handler filters on Deleted, Duplicate, SameChange and Diff. The display mapping names None, Diff, Duplicate, Deleted, the two higher-level conflicts, and SameChange. Unless the old members still exist under those values, this view is testing states the engine never sets, so it has to be brought onto the shared vocabulary.

The mapping I'll use follows the labels. "Modified" means a real edit conflict, so it becomes Diff. "Added" means both sides created the item, so it becomes Duplicate, which the display code labels "已新建". "Restored" sat beside Modified for the "keep latest" label, so it becomes SameChange ("相同操作"). Deleted stays as it is. The distribute query reads the entity type's "_Backup" field list, so its PerspectiveType should probably be Backup rather than SinceLastSync. I still need to confirm that value is what the data layer expects for that table. I'd rather align this view with the existing states than add aliases to the enum, because aliases would keep two names for the same meaning.

Edge cases: for the higher ad-group and campaign conflicts, and for None, the switch sets no label and the buttons stay disabled, which looks intended. A test should go through every conflict state and pin down whether keep-local and compare are enabled, plus the take-server label. It should also check that the backup query carries the Backup perspective. Other switches over ConflictStatusType elsewhere still need a look.